Filtering or saving by an amount due breaks when the server runs under a culture that writes decimals with a comma, such as 12,50. The value is put into the SQL text as written, so the statement either fails or compares the wrong number. Amount due values should always reach the database in a culture-neutral form, whatever the server locale.

Right now AmountDue_1 and AmountDue_2 are turned into text with a plain ToString() before they go through MyCode.Utils.valNull and are joined into the exec or WHERE string. That call uses the current thread culture. Under a locale like de-DE a decimal comes out as "12,50", and inside a SQL argument list the comma probably splits the value or gets rejected. The fix is to format with CultureInfo.InvariantCulture, which means adding a using for System.Globalization. The null checks around each term already keep the call from running when there is no value, so the ?. and ?? "" only satisfy the compiler on the nullable type and never change a result. Setting the thread culture globally would be another option, but it would affect dates and display output elsewhere, so I keep the fix at the point where the SQL is built.

The same pattern shows up in several other search and model classes. Each needs the same edit, and I should look for any other decimal fields still formatted by culture. The foreign key fields are probably integers and are unaffected. Dates already go through ToDateString. A test should build the string under a comma-decimal culture and check that the output contains 12.50 with no thousands separator.